In the share panel's logo-scaling code, the variable for the scaled logo height is named `height2`, which says nothing about what it holds. The bilinear sampling call also carries redundant float casts. Both should read more clearly, with no change in what the code does.

When the logo's width differs from the target width, the code computes a ratio and stores the logo's height times that ratio in `height2`. It then rounds that value and passes it to `ScaleTexture`. The name `height2` reads like a leftover and hides that this is the logo's scaled height. I am renaming it to `logoHeight`. It is a local variable used only inside that block, so nothing else needs to change with it.

Inside `ScaleTexture`, the UV arguments to `GetPixelBilinear` cast both operands to float. Once the numerator is cast, the int denominator (`result.width` or `result.height`) is promoted to float anyway, so dropping the second cast gives the same result. Both edits are behaviour-preserving cleanups. Existing tests of logo scaling, if any, should still pass unchanged: output dimensions and sampled colours must be identical.